The item mesh builder in ItemBuilder is hard to follow. The routine that extrudes a flat item sprite into a thin 3D mesh uses names like `vector2List`, `num1`, `num2` and `color32`, which say nothing about what the values are. Anyone working on the per-pixel side strips or the face lighting has to work out from the arithmetic what each variable means. I want this code to read clearly, so the next person can change item rendering without guessing. The generated meshes must not change at all: same vertices, UVs, colours and transforms.

The method takes the item's `faceRect` in texture space and reads `left`, `right`, `top` and `bottom` from it. It scales the rect's width and height by 512 to get a count of texture pixels along each axis. It then runs four loops. Two of them step through the height and emit one thin quad per pixel row, one facing each way, with depth running from 0 to -0.0625. The other two do the same per pixel column along the width. Each quad's UVs go into a reused list that is passed to `AddVertexWithUV` and cleared afterwards. The UV positions are nudged by the literal 9.765625E-4f. After the loops, two full quads form the front and back faces, using inline `Vector2` arrays. Then `BuildSimpleFaceLight` adds one fully opaque white `Color32` per vertex, and the mesh is rotated and translated.

The trouble is naming, not behaviour. `num1` is the width in pixels and `num2` is the height in pixels, but nothing says so. Worse, the order is counter-intuitive: the first two loops use `num2`. `vector2List` gives the type and not the purpose, which is the scratch UV coordinates for the current quad. `color32` in the lighting helper is simply white. I plan to rename these to `widthInPixels`, `heightInPixels`, `uvCoords` and `white`. With those names each loop's bound and step size explain themselves.

I am limiting this to renames on purpose. The code invites bigger edits. The four loops are nearly identical and could be folded into one helper. The 512 and 9.765625E-4f literals could become named constants. The `.Clear()` calls after the two full faces act on a list those faces never use, since they pass their own arrays. Each of those edits carries some risk of altering output, through vertex order, float evaluation or winding, and would need its own review. A pure rename cannot change what is emitted, so it is easy to check by reading. I will leave the redundant clears in place, just under the new name, and may revisit them separately.

A few details need care so that nothing shifts. The loop bounds compare an `int` index against a float (`index < heightInPixels`), so a fractional pixel size still yields one extra strip. The rename must keep that comparison exactly. Inside each loop `f` is the index divided by the matching dimension. The first and third loops offset vertex positions by `1f / heightInPixels` and `1f / widthInPixels`, so each divisor has to map to the same old variable. Swapping width and height by mistake would be the easiest error to make here. I will check each loop against its original `num1` or `num2`.

Nothing outside this file refers to these locals, because they are all method-scoped. The lighting helper's colour is local too, so no callers need updating. `BuildSimpleFaceLight` keeps its signature and its protected static visibility.

For verification, I would build meshes for a few representative face rects before and after the renames and compare them element by element. That includes a rect whose size times 512 is not a whole number. The vertex lists, UV lists and colour lists should all match exactly, in count and in value. The colour list should still hold one white entry per vertex. If no such comparison test exists, adding a snapshot of mesh output for a known rect would also protect any later cleanup of the loops or literals.